The overview builds its group filter chips inline: it gathers groups from the devices plus the empty groups, drops empty names, merges names that differ only in case, puts pinned groups first and then sorts alphabetically, and counts the devices in each group. Nothing else can get this list with its counts without repeating the logic, and nothing can test it apart from the chip UI. I want the list of groups and their device counts available inside the assembly, with the ordering and merging rules unchanged, so other code and tests can use one definition.

Right now the chip-building method in Uebersicht runs a LINQ chain inside its foreach. It takes each device's Gruppe, concatenates LeereGruppen, filters out empty strings, applies Distinct with StringComparer.CurrentCultureIgnoreCase, orders by whether AngehefteteGruppen contains the name, then by the name ignoring case. For each group it calls Chip with a count of devices whose Gruppe matches under CurrentCultureIgnoreCase. The rules exist only in that loop and its comment. Any other code that needs the same groups would have to copy them, and a test would have to go through chip creation.

I'll pull the chain into an internal static method that takes the device list and returns tuples of group name and count, and move the explanatory comment onto it as a doc summary. The loop then just deconstructs each tuple and calls Chip. Markiere still runs after all chips exist. I considered returning only the names and keeping the count in the loop. I'm not doing that because the counting rule is part of the contract, and the case-insensitive match belongs with the case-insensitive Distinct. Making it internal rather than public keeps it off the public surface while still letting the project and probably its tests reach it. I return the lazy IEnumerable unchanged, since the caller enumerates it once.

Some behaviour needs care. Distinct keeps the first spelling it meets, so a device's spelling beats the one in LeereGruppen. AngehefteteGruppen.Contains is a case-sensitive check, so a pinned name that differs only in case is not treated as pinned. An empty group still gets count zero. Tests should pin down all of this: empty names skipped, case duplicates merged with the right total, pinned first then alphabetical, and empty groups listed with zero.